In a few places in the billing code, a local variable is declared and then used only once: passed straight to SaveStateValue or returned. This happens when the bill run activity keys are reset, when resume mode is reset after a bill run loads, and when the total-time string is built. It adds noise without adding meaning. Tidy these spots so they read directly, with no change in behaviour.

Today, after a successful result, the code creates a new ArrayList in a local called billRunActivityKeys and hands it to SaveStateValue under BillRunActivityKeys. After LoadBillRun succeeds, it copies NullDefault.BoolDefault into a local resumeMode before saving it under ResumeMode. The time formatting method stores the output of ServerApplication.Strings.LoadLocalString in totalTime and returns it on the next line. None of these locals is read anywhere else or changed in between, so each is just a temporary with a name.

I'll pass the expression straight into the call or the return. Each expression is still evaluated once, in the same order. The ArrayList is still a fresh empty instance, the saved bool is still NullDefault.BoolDefault, and the format arguments are unchanged: Math.Abs on TotalHours, TotalMinutes % 60 and TotalSeconds % 60, each cast with Converter.CastToInt. The explanatory comment above the return still applies. There is one type detail to check. The resumeMode local fixed the argument's static type as bool, so I should confirm that NullDefault.BoolDefault is already typed bool and that SaveStateValue has no overload that would be chosen differently without the local. No other code needs to change. Existing tests that cover state reset and the elapsed-time string should pass unchanged.